In the ReportXlsx module, many files carry using directives they no longer need, and some short type names resolve ambiguously between namespaces such as Model.Report and Model.WandH. Tidy the imports so each file declares only what it uses and every type name resolves unambiguously.

This file imports ZALRIZA.AppBase.ServiceContract.SourceReport, AlriVik.Resource.FrameCore and DevExpress.Garsator.Printing, and defines a StyleAlias alias pointing at ZALRIZA.AppBase.Model.Report.StyleAlias. I believe none of these are referenced in the body anymore, so I'll drop them. Model.Report is still imported directly, so if StyleAlias is used anywhere it probably still resolves through that namespace. It needs a look to confirm nothing in Model.WandH or elsewhere also exposes a StyleAlias, which would make it ambiguous again. The Model and WandH aliases stay.

Across the module I'm doing the same sweep. Where Model.Report and Model.WandH (or Model) both export a name like FeeFormula, RcjMaterial or ReportBody, I'll add an explicit alias rather than dropping a namespace that the file still needs for other types. The check is simply that the module compiles without ambiguity errors or unused-using warnings. Report output should behave exactly the same.